The settings window is only partly reachable through the test player's commands. Sliders have no command, so the settings test has to set the music knob in code. The screen-quality and tutorial toggles, and the OK branch of logout, are never exercised. Settings also carry over from one test to the next. The player should be able to set a slider by typing a value. `show` should name a toggle's state. Turning quality off should stick across a save. Tapping the tutorial toggle should open the tutorial again. Confirming logout should return to the login screen with auto-login off. Each test should start from default settings.

Today the settings test opens GUIConfig and keeps the returned window so it can write `m_musicSliderVolume.Value` directly. The comment there says why: the player's commands cannot drag a slider. Everything else in that test goes through `tap` and `show`, so the slider is the one place where the test reaches past what a player can do. I want the slider set the same way a text field is, with `type` on the slider's path and 0.35 as the value. After that the test no longer needs the GUIConfig reference from `OpenSettings`. The player command handling has to learn to route `type` to a UISlider and move its value as a drag would. That code still needs a look.

The quality toggle `m_arrPromptConfig0` and the tutorial toggle `mNewbieIndicatorBtn` are UIStateToggleBtn controls. A bare `state=1` or `state=0` says little about what they mean, so I want `show` to add the state's name after the number, such as "(two)" for quality on and "(one)" for the finished tutorial. Quality is on by default, and one tap should set `Setting_ScreenQuality` to 0 at once. That value must survive closing the window and the reload the test already does, just as the music volume of 35 and shake-off do. Tapping the tutorial toggle while the tutorial is done should set `MTeachManager.IsOpenTeach`. I check both right after each tap, not only after closing, because the change is meant to happen immediately.

For logout, the existing test only covers Cancel: the player stays connected, GUIConfig stays open, and the application does not quit. OK is the other half and it was never checked. Tapping `mLogoutBtn` again and then `Button1OK` should bring up GUIPreLogin and drop GUIMainTank. It must also clear `Setting_IsAutoLogin`, or the game would log straight back in. The waits use `RunUntil` with the `windows` dump as the failure message. The GUIPreLogin wait uses `MGUIManager?`, since the manager may be torn down and rebuilt while the game restarts. The test name should grow to describe the OK branch too.

Settings are static fields on GameDefines, so one test that turns quality off or disables shake would leak that into the next. GameHarness should reset every setting to its default before each game starts. That covers auto-login, guest, language, both volumes at 100, quality 1, gravity, shake on, and not skipping the camera track. A test's `configure` callback then applies on top of those defaults.

Once quality 0 is reachable, its effect on play needs a pin as well. At the lowest quality the first battle should be the four-against-four replay. A tutorial test can set quality 0 through `configure`, step through the talk view until GUIBattle appears, and assert that the battle result has two fleets of four ships each.